In the battery loop of BeleuchtungswandManager, the comma-separated terminal strings of each battery are split again for every connect, ground and source call. That makes the battery wiring hard to read: it is not obvious which terminal is plus and which is minus. The wiring should stay exactly the same but become readable and each terminal string should be split only once.

Right now each Batterie in e.batteries gets ZeichenketteKommaInListeUnwandeln applied to b.eingang twice and to b.ausgang three times. Those calls feed netz.Verbinden for both terminals, netz.Masse on the first ausgang node and, when mitBatterie and b.IstAktiv() hold, netz.Quelle. Quelle takes ausgang[0] first and eingang[0] second, with batterieSpannung / batterieInnenwiderstand and 1 / batterieInnenwiderstand. I read eingang as the positive terminal and ausgang as the negative one, since ausgang is the node that gets grounded. Giving them the names plus and minus makes that reading explicit.

I want to split each string once into a local List<string> and reuse it. That removes the repeated parsing and makes the argument order to Quelle, minus then plus, easy to check. I'm not changing any call, argument or argument order, so behaviour should be identical as long as ZeichenketteKommaInListeUnwandeln has no side effects, which I should still confirm. An empty ausgang still throws on minus[0], same as before. A test should check that the network built for an active and an inactive battery, with and without mitBatterie, is unchanged.